The ball's flame tail sometimes spins almost a full turn the wrong way for a frame or two. This happens when the angle from the tail to the ball crosses the ±π seam. The tail should always bend toward the new direction the short way round, so bounces look smooth.

Each frame the tail computes its new rotation by easing a quarter of the way from its current rotation toward GlobalMethods.findAngle(ball.position, position). It does this with MathHelper.Lerp, which interpolates the raw numbers. If the target angle has just wrapped from near +π to near −π, the difference is almost 2π. The lerp then sweeps the flame the long way around, and a visible whirl appears on bounces. The cure is to wrap the difference into the −π..π range with MathHelper.WrapAngle, then add a quarter of it to the current rotation. That keeps the easing factor and covers every seam crossing.

A homing special elsewhere uses the same Lerp-on-angles pattern with a 0.45 factor, so it gets the same short-way fix. The result can drift outside ±π, but the value only feeds the sprite's rotation, so that is probably harmless. A test should check a crossing, such as rotation near π with a target near −π: one step should move a small amount across the seam and not nearly 2π.